In the main player, command tracks do nothing to the rest of the program. A silence-detector track does not switch the detector, a playlist file track does not open its playlist and keep playing, a schedule file track does not load its events, and the now-playing file is not updated as tracks play. These tracks should act on the application, and the main view model tests should cover it.

The main view model creates its main player through CreatePlayer and wraps it in a PlayerViewModel, but nothing on the program side listens to that player. The player raises PlayingPlaylistFileTrack, PlayingScheduleFileTrack, PlayingToggleSilenceDetectorTrack and PlayingAudio, and the program has to handle them. I'll wire that once, right after the main player is built, in a JoinMainPlayer method. It opens the playlist and then calls PlayNextTrackOrStop, loads events into ScheduleManager, and sets SoundEngine.EnableSilenceDetector to the target state. It also exports now-playing, using the file type's custom template when it has one. NowPlayingService needs a tokenizable for the current track, its tokens plus song tags for audio files, so I'll add a small private class for that. I'm only joining the main player, because aux players shouldn't rewrite the open playlist.

The test should start from an outer list holding a silence-detector-enable track and then list.lst. Playback should switch the detector on and open list.lst. The history should show "b" then "a" played from the new list, and the now-playing file should end up containing "b". I wait until the history count reaches 3 and the player has stopped, since playback runs asynchronously.